The message severity member is spelled in shouting case, ERROR, and the IFC import parsers across the schema namespaces (Ifc2x3, Ifc4, Ifc4x3Add2) refer to it that way when they report an attribute that cannot be parsed. The severity names should follow normal .NET PascalCase, so that every parser reports parse failures with Error and the code stays consistent and builds.

Right now the IfcVirtualGridIntersection parser in Ifc2x3 calls Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR whenever intersectingAxes_1 or offsetDistances_2 fails to parse. It sets ok to false and, after reporting, falls back to a Null entry over ImportIO.EmptyIfcIdCollection or ImportIO.EmptyDoubleCollection. The same pattern is repeated in IfcPath, IfcConnectedFaceSet, IfcPolyLoop, IfcCurveStyleFont, IfcFaceBasedSurfaceModel and the other IfcVirtualGridIntersection variants. Because the severity member is being renamed to PascalCase, every one of these call sites has to move to Type.Error at the same time or the build breaks. Keeping an ERROR alias would avoid touching each file, but it would leave two names for one thing, so I'm renaming the references directly.

The change only touches the enum member name. The message text, the fallback values and the false result stay exactly as they are. Call sites use several spellings: fully qualified Obtevia.Messages, global::Obtevia.Messages, and plain Messages. A search for Type.ERROR has to catch all of these. I probably also need to check the other severities for the same casing and look for any switch statements over the enum. For tests, it's enough that a bad attribute string still produces an Error message, returns false, and yields the Null entry holding the empty collection.